Several form tests (the password dialog, the password-change dialog and the price grid dialog) call the OK button's click handler method directly by its name. That skips the button's event wiring, so a button that is never hooked up, or a handler that gets renamed, would go unnoticed. These tests should press the actual OK button the way a user would, and still check the resulting DialogResult and the saved values.

Right now these tests use Raise(frm, "button1_Click", null), which reflects into the form and runs the private handler method by name. That proves the handler's logic, but not that button1's Click event is subscribed to it. It also ties each test to the handler's method name instead of to the control the user sees. For the price grid the form comes from grid.FindForm(), and the same shortcut is used there. I want each test to get the Button named "button1" through the existing Control<T> helper and raise its click through the control itself, by calling the protected OnClick so the Click event fires as normal. The Fire helper in the test base looks like the right tool. I still need to confirm that it invokes a protected member by name on the control and passes an EventArgs, since OnClick needs one.

Only the call site changes. The assertions stay the same: DialogResult.OK after a correct password, the new password "new1" stored on f.Password, and in the price test 30f and 50f surviving a bad "1.2.3" entry and an empty cell. These should now pass only if the button really is wired to the handler. One edge case is that OnClick on a Button that is not shown might behave differently from a real click. It probably does not, because OnClick raises Click directly without checking visibility, but I'll watch for that when the tests run.